The emissions summer treats period -1 as a special value that adds a gas's emissions for every period in one call. This sentinel is a second path that callers have to know about. Summers should only be fed one real period at a time, the way a region visits them, and the grouped-summer test should drive them that way too.

Right now, when a gas's name matches `_ghgName`, the summer checks whether `period == -1`. If so, it loops over every index of `_emissionsByPeriod` and adds `ghg.GetEmission(per)` for each one. Otherwise it adds only the given period. I want to drop the sentinel branch so each call adds exactly `_emissionsByPeriod[period] += ghg.GetEmission(period)`. That makes the summer depend on callers visiting periods one by one, which is how a region already behaves. Callers that still pass -1 would now index out of range, so I need to search the project for any other use of -1 with `Accept`. I'll also shorten the comment and keep the note that unmatched periods stay uninitialised.

`GroupedSummerAddsItsSummersEmissions` currently calls `Accept(grouped, -1)` for each gas. It needs to loop `per` from 0 to 2 and call `Accept` for CH4, N2O and CO2 in every period. Its assertions stay the same: 7 in period 0, only CH4's 3 in 2010, and CO2 not counted. Those numbers now show that visiting periods one at a time gives the same totals.